Two problems in invoice and office data access. Checking an office works the first time, but every later check in the same session fails silently and is treated as "no data". The invoice-detail query for XML also never returns the line's `rangos` value. It returns `rangos_referencia` twice instead. Both need to return correct data on every call.

`ObtenerDatosOficina` builds a table named "Oficina" and adds it to `dsOfi`. Nothing in the method gives `dsOfi` a fresh DataSet first. The existing comment already mentions a duplicate-table case, so I read this as: on the second call the table is added to a DataSet that already holds one, the add throws, and the catch swallows it. The caller then gets null. The fix is to assign a new `DataSet("DatOficina")` to `dsOfi` at the start of the try, so every call starts clean. The other option is to check for and remove an existing "Oficina" table, but that leaves shared state around and is more fragile. Once the duplicate case is gone, I'll trim the comment so it no longer refers to it.

In the detail SQL, the column list has `d.rangos_referencia` twice and `d.rangos` not at all. Whatever reads this table probably expects both columns, so I'll change the first occurrence to `d.rangos`.

I want two tests. The first calls `VerificarOficina` twice in a row, with a known office and then an unknown one, and expects "1" then "0". I expect it goes through `ObtenerDatosOficina`, but I still need to confirm that. The second inserts a detail line with different `rangos` and `rangos_referencia` values and asserts that `ObtenerDetalleXML` returns each value in its own column.